The echogram view's run-control implementation is incomplete. Start, Stop and ReleaseServices are missing, so the component cannot be started, stopped or shut down through the standard lifecycle. When the component is released, its parameter subscriptions and change handlers are left attached. They should be cleanly torn down.

This class implements IComponentRunControl. Today it only has AcquireServices, which calls InitializeParameters and returns true. The handlers on integrationAxis, viewRatio, pingSpan and timeSpan are attached there, and the parameterSet is subscribed there too. Start and Stop have no real work to do because everything is already subscribed, so I make them return true. I don't want to move subscription into Start, because other code probably relies on the parameters being live once AcquireServices has run.

ReleaseServices should undo what AcquireServices set up. It detaches each ValueChangeEvent handler and then unsubscribes and terminates parameterSet. It also nulls parameterSet so that calling it a second time does nothing harmful. A test should check that after ReleaseServices, a change to any of the four proxies no longer reaches the view, and that calling ReleaseServices twice does not throw.